Error reports sent through ClassErreur.Erreur carry the current company name followed by a fixed number, 602. Every catch block tags its report this way, so the number never changes between releases. When a report comes in, we can't tell which release of the application produced it. Each report should carry the running application's actual version instead, so support can match errors to the right build.

In this file, five catch blocks log the exception text with a label made of Class_societe._nom_courant, a space and the literal 602. The same pattern is repeated across many PAYE and COMPTA files, and the number is written in slightly different ways. Most sites use the integer 602, some use the string "602", one uses 602.ToString(), and one uses " v." in place of the plain space. The value is baked in at every call site, so it is probably left over from when the application was at that release. It now reports the wrong version.

I'll replace the literal with Program.maj, which probably holds the current update or version number, at every site. I'll keep each label's existing shape, including the " v." prefix and the explicit ToString call. I considered adding a shared helper that builds the label. I'm not doing that here, because a one-for-one substitution keeps the change mechanical across many files and easy to review. Each catch block still keeps any side effects of its own, such as resetting the base fields to -1, returning 0, -1, -1000 or false, or rolling back. Several comments near these handlers say 602 identifies the spot or is fixed, and they will become stale, so they need revisiting. I also need to search the rest of the project for any remaining 602 literals. A test should force an exception in one of these methods and check that the logged label ends with the current version rather than 602.